The auto-protect settings dialog misbehaves in three ways. With no policies defined, saving fails and the settings are silently lost. When a save fails partway, the dialog still closes as if it worked, and whatever was begun on the stored settings and policies is left open. When auto discovery is switched off, an invalid logon user name is accepted and written anyway. I want settings to save even with no policies. A failed load or save should leave the stored settings as they were and keep the dialog open. The logon credentials should be validated whether discovery is on or off.

Today `LoadData` and `SaveData` each wrap their work in one try block whose catch only logs. `SaveData` returns nothing, so `ApplyChanges` returns true whenever `ValidateData` passes, even if the save threw halfway. `btnApply_Click` disables Apply before saving and never turns it back on. In `LoadData` the `ESECCrmi.Policies` object is a local inside the try, so the catch cannot reach it. If a step after `policies.Begin()` throws, that session and the `autoProtectSettings` session stay open.

With an empty policy list, `SaveData` calls `comboBoxDefaultPolicy.SelectedItem.ToString()`. With nothing selected that dereferences null, the catch swallows the exception, and none of the settings are written. This is the "no policies" failure. I will read `comboBoxDefaultPolicy.Text` instead. It is an empty string when nothing is selected, which avoids the null and keeps the existing lookup through `PolicyNameExists`. The comment already says an empty result leaves the stored DefaultPolicy unchanged. I prefer this to guarding SelectedItem with a null check and skipping the lookup, because it stays one code path.

For failures, `SaveData` will return false from its catch and true at the end. Before returning false it cancels `autoProtectSettings`, but only when `workInMemory` is false, since the in-memory mode probably does not own that session. `ApplyChanges` then passes the save result through, and `btnApply_Click` re-enables Apply when the apply fails, since nothing was saved. In `LoadData` I will hoist `policies` above the try and cancel it in the catch when it is non-null. It is null if the failure happens before it is constructed. I will also cancel `autoProtectSettings` under the same `workInMemory` condition. I still need to check that the OK handler uses the return value of `ApplyChanges` to decide whether to close. The new test expects `DialogResult.None` after a failed save.

`ValidateData` currently returns true at the top when `checkBoxAutoDiscoveryEnabled` is unchecked. That skips the schedule, domain and credential checks. `SaveData` writes the credentials regardless of discovery, so skipping their check lets bad user names through. Removing the early return would wrongly demand a valid schedule and domain list for a disabled feature. Instead I will keep the discovery state in a local and add it to each schedule branch (hourly, daily, weekly, monthly) and to the following-domains branch. The credential checks then run unconditionally. The weekly day-of-week check sits inside the weekly branch, so it is gated too.

The edge cases are these. A load failure before `policies` exists must not call `Cancel` on null. A save failure in `workInMemory` mode must not cancel a session it does not own. The no-policy case must still let other settings such as `AutoDiscovery` be stored. A related path in the deployment selection, where `MoveFirstPolicy` returns false with no policies, also needs the computers without a policy listed. That is handled elsewhere.

Tests should pin down three things. First, with `<Policies/>`, enabling discovery and pressing OK stores `AutoDiscovery` as "1". Second, damaging the stored settings file while the dialog is open makes OK leave the dialog open, with the file contents unchanged. Third, the existing validation test now expects the dialog to stay open when discovery is off but the user name is invalid. It should also expect that message appearing one more time.